Every form and control that scales sizes by hand from 96 DPI reads the inherited DeviceDpi (and LogicalToDeviceUnits) bare. A reader can't easily tell that it is the instance's own DPI and not a static or global one. Make these instance-member reads explicit and consistent across the project, with no change to behaviour.

In BookmarkListDialog the Load handler works out a scale as DeviceDpi / 96f. It only raises Width and Height when they are below 640 and 400 scaled, and it sets MinimumSize to 480 by 280 scaled. DeviceDpi there is the inherited Control property on this form. The same bare access shows up in the other dialogs and controls, in their Dpi/DpiScale/Scale helpers and their Load handlers, and in one LogicalToDeviceUnits call. Nothing is broken. The problem is readability: a bare DeviceDpi next to local lambdas reads as if it might be a field or a static. This matters most inside nested forms, for example in the MainForm and LargeFileViewer code that builds an inline `new Form`, where it has to be clear which control's DPI is meant.

I'll qualify each of these with `this.` and keep the arithmetic, thresholds and comments as they are. The only comment edits are the ones that name DeviceDpi, so they match the code. The files not covered here probably need the same sweep. The emitted code is identical, so no new test is needed. The existing layout behaviour, such as the 1.5 scale at 144 DPI, should stay as it is.